The histogram's time-sliced ring buffer keeps stale data when recording has a gap. The current slot is cleared when recording moves into a new slice, but slots skipped during an idle stretch keep counts from earlier rotations of the ring. Those old counts then show up as if they were recent. Also, if recording resumes exactly one full ring later, the slot index matches the last one and nothing is cleared, so new values pile onto old ones. Lookups should return empty for any time the buffer holds no current data for. Only fresh samples should be reported.

Right now, when a value is recorded, the code works out `slice` as the elapsed slice count modulo the ring size (`_periodCount*_slicesPerPeriod`) and compares it to `_lastSlice`. Only when they differ does it replace `_cells[slice]` with a new `Cell`. That has two faults. First, if several slices pass with no values, only the slot we land in gets cleared, and the skipped slots still hold counts from a previous trip round the ring. Second, if exactly one full ring (or any whole number of rings) passes between two records, `slice` equals `_lastSlice`, so nothing is cleared and new counts add to stale ones.

The root problem is that the ring index drops how much time has passed. I will keep an absolute slice number, `_lastAbsSlice`, as a long alongside `_lastSlice`, and compare absolute values instead. On a change I clear every slot from `_lastAbsSlice + 1` up to the new `absSlice`. The start is capped at `absSlice - ring + 1` so a long gap clears at most one full ring and never loops over the same slots more than once. The first record has `_lastAbsSlice` at -1, so the loop starts from the lower bound and clears whatever slots fall in that range. `_lastAbsSlice` must be set in the main constructor and copied in the copy constructor, or snapshots will misjudge what is fresh. I keep `_lastSlice` updated in case other code reads it; that still needs a look.

The lookup side needs the same treatment. The existing check only uses `_millis1` and the ring length. Even after clearing, a query for a time after the last record, or more than one ring before it, would index a slot that holds other data. So I compute the absolute slice of the queried time and return `_emptyCell` unless it lies within the ring ending at `_lastAbsSlice`.

Tests should cover these cases. Record values, skip several slices, record again, and check that the skipped slots read empty. Record, advance exactly one ring, record, and check that the counts are not merged. Query a time after the last record and confirm it is empty. Copy the object and check that it behaves the same way.